Hitting an object that has no collider currently sends the character a contact message that the engine's physics would never produce, so tests can pass on a contact that cannot happen in play. Hit should instead report plainly that the object has no collider.

Today `Hit` finds the nearest active object with the given name and gathers its `Collider2D`s with `GetComponentsInChildren`. When there are none, it calls `PlayerLoop.Contact` with `true` to fake the contact message. It then carries on: it saves and moves an empty set of offsets and still runs a frame. That mixed path is the one exception the doc comment carves out of its promise that the engine's physics makes the contact. A collider-less object gets a message the real game could never deliver, and overlap queries would disagree with it. So I return early with "no collider: " plus the name. This matches the existing "no active object: " result and avoids running a frame for nothing. I also trim the doc comment so it no longer promises a message-only contact.

One edge case: colliders only on inactive children are probably not found by the default `GetComponentsInChildren` call. Such objects now get the new message rather than a synthetic hit. That is honest, but worth knowing. With the early return, `PlayerLoop.Contact` may have no callers left. Whether it can go still needs a look at the rest of the project.

A test should check two things. Hitting a collider-less object returns the new message without advancing time or sending any contact. Hitting an object with colliders still produces the physics contact and restores the collider offsets afterwards.